The admin management screens still register with the old `ThemesType.Admin` value. The theme enum member is now `AdminThemes`, so these registrations have to follow it. Otherwise they fail to build, or they stop landing on the admin theme. Every admin screen should keep rendering in the admin theme under the new name.

Right now `ManageApplication.Initial` calls `Application.Add` with `ThemesType.Admin` as the theme argument, alongside `SecurityType.Login`, `BaseUrl` and the application icon. The same pattern repeats across ManageGroup, ManageTask, ManageThemes, ManageSeo, ManageMedia, ManagePlatform, ManageSetting, ManageEmail, ManageBusiness and ManageUser. The theme member is being renamed to `AdminThemes`, probably to make its meaning clearer. Any caller still using `Admin` would then either fail to compile or pick up a different meaning. I could keep an alias for `Admin`, but a single consistent name across all the registrations is cleaner than carrying both.

So the change is a one-token swap in each `Initial` call. The action id, action types, security level, URL and icon stay exactly as they are. I still need to search the rest of the solution for leftover `ThemesType.Admin` references, including any that are not registrations, such as theme lookups or persisted values. A test should confirm that each of these actions registers with the admin theme and that the admin pages still render with that layout.